When a swimming unit moves out of a flooded tile onto dry land, it keeps playing its swimming animation and swimming idle on land. It should switch back to its normal walk and idle animations as soon as it reaches a land tile. Right now it looks like it is swimming across the ground, which is visibly wrong to players. It also hides whether the unit has actually left the water. The fix should be covered by a battle test, so this does not come back.

In the unit movement code, the branch that runs when the unit steps onto the next node sets the transform to nextNode.WorldPosition and then calls baseAnimator.SetBasicSwimming() and SetBasicSwimmingIdle(). That branch is the one a unit goes through when it leaves the water. So the swim clips stay on the animator after it lands, and nothing later swaps them back. The cause is probably just the wrong pair of animator calls in that branch. The fix is to call SetBasicWalk() and SetBasicIdle() there, which puts the land animations back in the same spot where the swim ones were being set. That keeps the change local. A general "check terrain every step" hook would need more careful thought about the other movement branches, which I still need to look over.

For the test, I want a swimmer enemy on a sunken, flooded E4 and the hero on A0. I give Walk, Swimming and ClimbOnEdge distinct override clips through ItemAnimatorController.Instance.GetAnimation, so I can tell which one ends up in the animator. Then the test skips the player's turn and settles, so the AI enemy moves. I assert that foe.currentNode is no longer E4, which shows it actually left the water. Then I assert that the AnimatorOverrideController's animationClips contain the Walk clip.

The fixture's Unit() animator controller has no "Walk" state yet, so the override for the walk clip would have nothing to bind to. I am adding a Walk state backed by the EmptyHandsWalk clip there. Because the swim clip also maps to EmptyHandsWalk, the test only passes if the override actually swaps in the Walk clip.